When a POST fails with "request id is not found", the method reconnects and retries, but the retry is a hand-copied duplicate of the first attempt's send, status check and JSON deserialization. The two copies can drift apart. The retry should behave exactly like the first attempt, with one shared definition.

Right now `PostAndDeserializeObjectFromJsonStringAsync` posts, checks the status, and deserializes with `_ResponseJsonSettings` inside the `try`. In the `catch`, when the lowercased message equals "request id is not found", it calls `RequestConnectionAsync` and then repeats that work by hand: it posts again, throws `HttpRequestException.CreateDefaultAsync` on a non-success status, and deserializes. The retry matches the first attempt today, but any later change to one path could silently miss the other. I'll move the send, check and deserialize into a local async function. The `try` awaits it, and the retry awaits it again. A private helper method would also work, but it would need `uri`, `content` and `token` passed in. A local function can capture them and keeps the logic scoped to this method.

Behaviour should stay the same. A failure on the retry still escapes the `catch` uncaught, so there is no loop. Other exceptions are still rethrown. The same `HttpContent` is still sent twice, as the existing comment says. Whether that works for every content type still needs a look, but I'm not changing it here. Tests should check three things: a first failure with that message leads to exactly one reconnect and a correctly deserialized second response; a non-success status on the retry throws; and any other exception propagates without a retry.